The scene builders can only create plain UI objects. They cannot build the game's level scenes. Those scenes need private serialized fields set the way a scene file sets them, with some fields left deliberately empty. They also need prefabs and other assets loaded by their Addressables key. Without this, the levels cannot be built or played through the command harness.

Today this helper class builds UI pieces such as objects, labels and buttons, and the builders assign public fields directly. The level scenes are different. Components like CameraController keep their configuration in private serialized fields such as floorLayerMask and targetFollow, or in auto-properties. The level builder also needs assets like building definitions and music clips that live in Addressables. So I want a chainable extension, Set, that writes a field by name. It walks up the type hierarchy with DeclaredOnly so that private fields on base classes are found. If the plain name is absent, it tries the compiler's backing-field name. When no field matches, it throws an ArgumentException naming the type, rather than silently doing nothing.

A null value needs care. A scene file can leave a reference empty, and the engine host probably has to know that the field is meant to stay empty instead of treating it as unassigned. So Set tells EngineHost.KeepEmpty before it writes the null. That method's behaviour still needs a look. For assets, I load synchronously through WaitForCompletion, because the builders run inline.

Tests should cover:
- setting a private field on a base class
- setting an auto-property's backing field
- the exception for an unknown name
- a null reaching KeepEmpty